The RainDrop rotation code is hard to read. In both branches that turn a drop to face its direction of travel, the angle it aims for is held in a variable named "yee". The degree conversion is also written out by hand as 180 over pi. Someone reading the code cannot tell what the value means without working through the math. I want this cleaned up so the intent is plain from the names alone, and I want the drops to rotate, fade and bounce exactly as they do today.

In both branches of this RainDrop method, the code works out the angle the drop should face. It takes Atan2 of the rigidbody's velocity, converts it to degrees by multiplying by 180 over pi, adds 90, and reduces the result mod 360. It then compares that angle with the current z euler angle. If the gap is over 180, it shifts the target by a full turn so the drop spins the short way. Finally it sets angularVelocity to 0.95 times the gap divided by fixedDeltaTime. The variable holding the target is called "yee", which says nothing about what it is. The hand-written 180 over pi hides the fact that this is just a radians-to-degrees conversion.

I'll rename "yee" to targetAngle in both branches and use Mathf.Rad2Deg in place of the manual conversion. Rad2Deg is the same constant, so the computed angle is unchanged apart from possible float rounding differences, which are negligible. The other tidy-ups going on in this project follow the same idea: Camerapan's "ugh" becomes depthOffset, and RainGod's literal 32767 becomes short.MaxValue. This keeps the code consistent.

The two branches duplicate the whole wrap-and-spin block, and a shared helper is the obvious next step. I'm holding off on that so this stays a pure rename. That way the branch structure, the allowedToBounce assignment, and the dying fade are clearly untouched. The variable "a" keeps its name. Because this is behaviour-preserving, the thing to pin down in a test is that the target angle and angularVelocity match the old values for the same velocity and rotation. That includes the case where the gap exceeds 180, with the target on either side of 180.